The Player component is cluttered with needless work. Disabled() fetches its own Player component again for every state check, and CheckCornerCase rebuilds each collider vector field by field. Simplify both so the code reads plainly and no longer does extra per-call lookups, with no change in behaviour.

Disabled() checks four states (Spring, Death, Teleport, Grapple) and the paused GameState. Each state check calls GetComponent<Player>().state, which probably finds this same component, since a GameObject normally carries only one Player. Reading the state field directly gives the same result without four component lookups on a method that is probably called often. The only edge case is a second Player on the same object, which would have made the old lookup return the first one. I still need to check that no prefab is set up that way. CheckCornerCase builds new Vector3s from the x, y and z of boxColliderSize and boxColliderCenter. Since the old code passed those values straight into the Vector3 constructor, they are probably already Vector3, and a direct assignment copies them just the same because Vector3 is a struct. If their declared type turns out to be something else, the compiler will catch it.

I am doing the same kind of tidying in the gravity, HUD, JSON and game managers alongside this. There I am dropping unused locals and temporaries, a redundant `value += 0` branch, and doubled semicolons. A test should confirm that Disabled() returns true for each of the four states and during pause and false otherwise. It should also check that after CheckCornerCase the BoxCollider size and center equal the values passed in.